Three geometry operations give wrong results. The rectangle test rejects valid rectangles when the angle between consecutive edges comes out as minus or three halves of pi rather than plus a half, which happens with clockwise winding. Shifting the first or last edge of an open polyline pulls in the edge at the opposite end as a neighbour, distorting the free end. Building an offset or intersection polyline can drop the final point when the last edges are parallel and do not touch. All three should give correct geometry.

The rectangle check compares the normalized difference between the angles of edges 1 and 0 to 0.5π only. For a rectangle wound the other way that difference is a quarter turn in the opposite sense. Depending on the range Util.NormalizeAngle maps into, it comes out as −0.5π or 1.5π, and the rectangle is rejected. I accept a magnitude near 0.5π or a value near 1.5π, so the test passes whatever that range is. I still need to confirm the actual range. Tests should cover a clockwise rectangle, a counter-clockwise one, and a non-rectangular parallelogram, which must still fail.

When one edge is shifted, the neighbours come from Util.NormalizeIndex with wraparound over EdgeCount. For a closed polygon that is right. For an open polyline, index 0 wrongly takes the last edge as its predecessor, and the last edge wrongly takes the first as its successor. I make eP null when the shape is open and index is 0, and eA null when it is open and index is EdgeCount − 1. A free end then keeps its offset point instead of being cut against an unrelated edge. The code further down that intersects eBig with eP and eA must handle null. I still need to check it. Tests should shift the first edge, the last edge, and a middle edge of an open polyline, and any edge of a closed polygon, whose behaviour should not change.

In the loop that joins consecutive lines l1 and l2, parallel lines whose ends do not meet are skipped with continue. On the iteration where i equals pointCount − 3, probably the last pair, that skip means l2's far end is never added, so the result loses its final point. In that case I add l2.p2 before continuing. A test should end a polyline with parallel, disjoint edges and check the point count and the last point.